The Silverlight barcoder component fails badly in several situations. When the push-data connection reports an error, the handler does nothing, so callers never hear about the failure and keep waiting. A successful encode isn't recorded as completed, and a failed encode is reported with a success status. Starting a new streaming request leaves the old receiver running and subscribed. If sign-in parameters were never set, one path spins forever on the UI thread and another throws a null reference. I want failures reported through the existing events, correct status values, clean receiver teardown, and no hangs or crashes.

Right now Pusher_ConnectionError dispatches an empty delegate to the UI thread. Nothing is raised, so a consumer listening to ConnectionStatusChanged, ErrorOccurred or WorkingFinished never learns the push channel died and may wait indefinitely. The fix is to use the events the class already exposes. I'll raise ConnectionStatusChanged with ICConnectionStatus.ConnectionError, then ErrorOccurred with "Barcoder", the method name and ErrorDescription (the same shape the other error reports appear to use), then WorkingFinished so any busy state is cleared. Each call gets a null check, matching the existing pattern in the class.

In the encode result handling, the success branch sets the result status to true but never sets mEncodeCompleted. Other code probably checks that field, so I'll set it there. The error branch stores obj.ErrorMessage and then also calls SetStatus(true). That is plainly a copy slip: it should be false so EncodeFinished listeners see a failure.

Two places rely on mSecurityValues already existing. After wiring the ImgEdit connection, the code writes CallingIdentifier into it, and the comment there admits it assumes SetSignInParameters ran first. I'll guard that write with a null check rather than create a fresh object, because the sign-in values belong to SetSignInParameters. The other spot is much worse: `while (mSecurityValues == null) { }` busy-waits. In Silverlight that freezes the UI thread, and if the value never arrives it hangs for good. I'll replace it with an early return that reports ConnectionError followed by NotConnected. That tells the caller it failed and leaves the status in a resting state.

For the streaming receiver, the code builds a new PushDataReceiver over whatever PushDataStreamer held before, and the cleanup branch only nulls the field. The old instance keeps its ConnectionError subscription and its resources, so a stale receiver could later fire Pusher_ConnectionError on a dead session. Before creating a new one, I'll unsubscribe and Dispose the old one. There is one exception: when it is the same object as mImgEditControl.ConnectionManager.DataReceiver, the connection manager probably owns it, and disposing it would break ImgEdit. In the cleanup branch I'll also unsubscribe and Dispose before nulling. The other path further down that nulls PushDataStreamer before the old spin loop may need the same treatment, and I should check it.

Tests should check these behaviours. A simulated connection error must raise the three events in order. A service error must produce a result with status false and the error text. A successful encode must leave mEncodeCompleted true. Calling the spin-loop path without sign-in parameters must return promptly, with no exception, and emit ConnectionError then NotConnected. Issuing two streaming requests must leave only the newest receiver subscribed, with the shared DataReceiver left undisposed.